Energy restored while the player was away gets counted again every time the game loads. The stored restore time never moves forward, so the same elapsed periods keep adding energy and the home screen shows more than was earned. Each period should count once, and the partial period already under way should be kept rather than lost.

When the game loads energy after time away, it adds (int)(time / EnergyTimer) whole periods to _energys[0]. It also sets _energyTime to what is left of the current period. But _energys[1], the saved restore timestamp, stays where it was. The next load measures elapsed time from that same old timestamp and adds the same periods again. Resetting the timestamp to now would be simpler, but it would throw away the half period already served. So I'll move the timestamp forward by exactly the whole periods counted, and write it back with the invariant culture so the saved format stays predictable. The existing comment example needs updating to say the restore time moves 3600 s on.

The test should seed the save with 2 energy and a restore time 15 minutes ago, which is one and a half periods. The home screen should show 3. After a fight spends one, the saved value should be 2, with a timestamp roughly 5–6 minutes old. A second run should still show 2 on the home screen, which proves the period isn't counted twice.